Several game tests open the self training screen by repeating the same sequence: going to the training screen from the menu bar, waiting, tapping its self-training button, and waiting again. Some of these tests also check that the scene loaded and others do not. Reaching this screen should be one shared, consistently checked step, so each test reads as its intent and the route changes in one place.

In the mini game tests, both the lifting and shooting tests start at top and then navigate by hand. They call GameStateManager.GotoSceneFromMenuBar(GameScene.Training), run 60 frames, tap "Training/OnButtonClickCommonSelfTraining", and run 60 frames again. The lifting test then asserts that Application.loadedLevelName is "SelfTraining". The shooting test skips that assertion, so if navigation failed it would only break later, at a confusing tap. The bonus point test in the team tests repeats the whole sequence, assertion included.

I'll put this sequence, with its assertion, into a protected static helper on the GameTest base class, next to the other shared steps. Every caller then gets the scene check, and the shooting test gains it. A base-class helper is better than a local one here, because the same route is duplicated across test classes, not only within this one. The tests' behaviour stays the same apart from the stricter check in the shooting test. The lifting test's player-name dump assertion follows the helper unchanged. Running both mini game tests and the team test should confirm that the shared step still lands on SelfTraining.